In the level that places a missile turret at x 20 and a mortar turret at x 36, both turrets can only sit on the ground. The enemy helper in the Scenes class always sets the enemy's base at height zero. This level needs the two turrets to sit higher up, at 3 units. Other scene builders that place enemies on the ground should keep working unchanged.

The generic Enemy<T> helper builds the enemy as a Solid whose center y is height / 2. That puts the bottom edge on the ground line, and there is no way to lift the enemy. The Enemy<T> helper is also where the rigidbody, Animator and Swappable components get attached. The level that calls Level(60) and Crate(3) places a MissileTurret and a MortarTurret with static bodies, and I want both raised by 3 units. One option is to leave the helper alone and move each turret's transform afterwards. That would spread position fixes across every caller, and it would make the helper's "standing on the ground" contract misleading.

My plan is to add an optional float y parameter that defaults to 0. The center then becomes y + height / 2, so y marks the enemy's base rather than its center. Every existing call that leaves it out keeps the same position. I'll update the comment to say the enemy stands at that height. Both turrets use RigidbodyType2D.Static, so they stay put even with nothing under them. Whether there is geometry at y = 3 for them to rest on still needs a look in the level layout. A check should confirm that callers without y still get center height / 2, and that the two turrets end up centered at 3.5 with height 1.